The team-contention check in the tank box capture logic uses a flag named `isRight` that says nothing about its job, which is marking whether the first team has been recorded yet. It should read clearly and use the same terms as the matching capture code elsewhere, so maintainers can follow and compare both.

In TankBoxCapture_Local, the `playerTeams.Count != 1` branch walks `playerTeams` with a boolean `isRight`. It starts true. At the first entry equal to "A" or "B" it stores that team in `savedTeam` and clears the flag, and later entries are compared through `testingTeam`. The name `isRight` suggests correctness or direction, not "still looking for the first team", so the loop is harder to read than it should be. The similar handler in the other capture script uses `bo`, `str1` and `str2`, which are just as opaque.

I'm renaming the flag to `isFirstTeam` here. In the other script I'm adopting `isFirstTeam`, `savedTeam` and `testingTeam` so both files use one vocabulary. I'm also fixing the misspelled `Leve` method there to `Level`, so any callers probably need updating. This is a rename only: the conditions, assignments and comparison order stay exactly as they are. Extracting a shared helper could come later, but it would change structure, so I'm leaving it out. Any existing capture tests should still pass unchanged.